The client test for the till's "up" command does not show that the upload actually talks to the POS server. Today it only checks that the menu echoes the command and that an error turns up in the shared error log under BizTransferUp, which happens when reading the till number from the local database fails. That proves little and depends on whatever else has written to the log file. I want the test to show that the upload reaches the configured server and asks it for the branch's member-server address. The test should not depend on the log file or leave configuration behind.

Right now Till_command_up_runs_the_upload deletes the ini file and clears DataUtil's cached config_. It records the length of the error log, then builds a FrmMenu and sends it a WM_COPYDATA (message 74) carrying "up". It then waits up to 20 seconds for two things: "接收前台命令:up" in rtbInfo, and "错误产生类:BizTransferUp" in the part of the error log written since the recorded offset. The comment admits the upload stops at its first step, reading the till number from the local database. So the test passes as long as something in BizTransferUp logs an error, whatever that error is. It is coupled to the log format and shares the file with every other test. It also never shows any traffic to the server.

A more telling check is what the upload asks of the network. The first SOAP call is probably GetVipAddr on the POS server, which returns the branch's member-server address. I plan to stand up a loopback HttpListener on Forms.FreePort() and point DataUtil.InstanceConfig.SupAddress at it. The listener records the SOAPAction header of each request in a ConcurrentQueue and answers every request with 500. I do not need a real reply: reaching the server with the right operation is the behaviour I want to pin down, and a 500 just makes the client fail and stop. Building a full SOAP responder, the way the SoapRecorder in the server-side tests does, would add effort and buy nothing here.

The listener loop runs on a background thread and blocks in GetContext. When I call server.Close in the finally block, GetContext throws, and I swallow that to end the thread quietly. I set config_ to null before setting SupAddress, so the address lands on a freshly loaded config. I clear config_ again in the finally block, so the loopback address does not leak into later tests. The SOAPAction header can be missing, so the predicate checks for null before looking for "GetVipAddr". The failure message includes both the rtb text and the recorded actions, so a failure shows what was actually asked. Checking the command echo becomes a plain Assert.Contains once the wait is done.

With the log no longer read, LogSince has no callers and goes. In the promotion-reset test, the assertion that the error log contains "table_name like '%spec%'" also relies on the shared log. The menu text already shows that both statements failed, and that is the behaviour that matters, so I drop the log check there too. The new code needs new usings: System.Collections.Concurrent, System.Linq, System.Net and System.Threading.

One worry is whether the upload reaches the network at all, given that it used to stop at the local database. The server side has a related change: ServiceHost.Open now runs on its own thread, because on Mono it leaves a TransactionScope on the calling thread. That may be part of why database calls went wrong before, but I should check that the client's upload path really calls GetVipAddr before it touches the till database. If it does not, the test will time out after 20 seconds, and the failure message will show an empty list of asked operations.

The test should pin down three things: the "up" command gets through WM_COPYDATA, the form echoes it, and the upload issues a GetVipAddr SOAP call to the configured SupAddress. It should do this without relying on the error log's contents.